The capability analysis chart code no longer compiles against the current caller-type enum. The Normal caller value and the QueryIT using directives are stale. The standalone capability-analysis menu should still pick its own window and options config, so the menu path behaves as before.

In setConfigElementAndCharacteristicItem, the code checks for ControlChartNormalityTestCapabilityAnalysisNormalCallerType.Normal. In that branch it loads the NormalWindow and NormalOptions config and derives characteristicItem from CharacteristicItem, falling back to ColumnDatas. The enum's members are being renamed across the project. Other call sites now use singleMenu, spcWizard and spcWizardSingleView instead of SELF, StartUp, SpcNormalityTestPage and CapabilityAnalysisExcel. Normal is probably no longer a member, so this comparison breaks. The file also imports QueryIT and QueryIT.ViewModel, which appear to be leftovers.

The menu-launched path is the one that should read the standalone config, so singleMenu is the right replacement here. The title logic elsewhere already keys on singleMenu, which keeps the two consistent. I'll drop the QueryIT usings, but I still need to confirm nothing else in this partial class relies on them. A test should confirm that a singleMenu caller picks up NormalWindow/NormalOptions and the CharacteristicItem fallback, and that spcWizard callers do not enter this branch.